In the add-buy item panel, reward icons are reused between refreshes. When a refresh has fewer reward items than an earlier one, the extra icons from the longer list stay visible and show stale rewards. Only icons for the current rewards should be visible.

At present the refresh builds `items` from the award's partner list and walks it against `finalItemUIList`. For indices below the old count it reuses the existing icon. Past that count it creates a new icon and appends it. Nothing touches entries at or beyond `items.Count`, and the comment says outright that surplus icons are left as they are. After a long list and then a short one, the leftover icons keep their old content and stay visible in `iconGrid`.

I'll keep the pooling and hide the surplus instead of destroying it, so a later longer list can reuse those objects. Once the surplus is hidden, each reused icon has to be reactivated explicitly, because it may have been hidden by an earlier short refresh. `iconGrid.Reposition()` runs after the hiding, so the layout should reflect only active icons, though that probably depends on the grid's handling of inactive children. A test should cover long, short, then long again: the short pass leaves exactly `items.Count` icons active, and the next long pass shows them all again. The empty-list case should hide every icon.